Several card-screen flows stop short because the game data the server serves runs out. The rogue's equip tab has no slots to fill. A card's quality can be raised only a step or two before the button has nothing to offer. A skill cannot be bought past rank 10 even when the hero is level 11. Levels named as a hero's soul-stone source don't actually drop the stone. Please fill these out so a card can climb to Purple +3, skills keep costing gold past rank 10, and the "get hero" route really pays off, all covered by the UI tests.

The card-screen tests already reach the edge of each of these flows and then stop. The rogue test opens card 3 and checks its power of 205, but never touches its equipment. The quality test ends right after confirming the card sits at Quality 20 with no equipped items. The skill test stops at the tip "A skill cannot rise above its hero's level." with Skill1Level at 10. The soul-stone test follows the way to the level map but never plays the level. The likely cause is gaps in the tables behind these screens: no slot rows for the rogue or the higher qualities, no gold row past rank 10, and no stone in the drop rows. I still need to confirm that in the data itself.

So I'll fill the data and extend each test to walk the path a player would take. For quality, I'll drive the real buttons. Each round clicks QualityUp once so each slot gets its item, and waits for the label to read "Quality Up". A second click opens UIQualityUp, where I check the quality name: Green +1, then Blue through Blue +2, then Purple through Purple +3. After that, Back. This checks that every quality has slots the button can fill, not just that the rows exist. Past Purple +3 the same two clicks should give "This quality cannot rise yet." and the server card should hold Quality 43. That ceiling is deliberate, so the test pins both the tip and the stored value.

For skills, a potion from UIAddExp takes the knight to LV.11, and A should then rise to LV.11. The cost of rank 11 is 1200, following the 5500 of ranks 1 to 10. I'll assert the exact gold of 43300 rather than just a drop in gold, because an exact figure catches a wrong row or a cost charged twice.

For drops, winning level 2 through the way should leave exactly one of item 81003. Adding stones to level drops also changes Orc Camp's row, which now includes an archer's soul stone, 81002. The level-screen tests have to follow. The profit panel gets a second stuff box holding 81002, and the third stays hidden. The sweep's fourth reward reads "Archer Soulstone x1" instead of empty, and those tests' comments need updating to match.

In the rogue test, one QualityUp click that returns to "Quality Up" is enough to show the slots exist and can be filled. I wait on labels through RunUntil everywhere the server answers, so the checks don't race the reply.